On Android, calling either Start overload (with or without a server list) before Init has supplied a context throws an ArgumentNullException, but the SDK listener stays registered. That leaves the wrapper half-started, still subscribed to SDK callbacks even though the SDK never started. A failed Start should leave no listener behind, so the app can call Init and retry cleanly.

Both Start overloads in the Android implementation first call TCSDK.AddTrueconfListener(this). Only then do they check whether `context` is set. The context comes only from Init, so without a prior Init the method throws ArgumentNullException after the listener has already been registered. The comments on both methods even document this ordering. The result is a stray listener. A later successful Start would then add the same listener a second time, and whether the SDK collapses duplicates still needs a look.

The simplest fix would be to move the context check ahead of AddTrueconfListener. I'd rather keep the existing order and undo the registration on the failure path: call TCSDK.RemoveTrueconfListener(this) right before the throw. That keeps the behaviour and the existing error messages unchanged and only adds cleanup. I'll do this in both the plain Start and the server-list Start, and update both comments so they describe the rollback. The `this != null` guard is always true, so that branch never throws and needs no handling. A test should call Start without Init, assert that ArgumentNullException is thrown, and assert that no listener remains registered afterwards. It should then check that Init followed by Start registers the listener exactly once.